Sprites drawn through the drawable path ignore several per-drawable appearance settings. A drawable's HSV shift, its ambient value, its turn about the vertical axis (RotationZ), its isometric skew, its squash and stretch (scale and angle) and its post-rotate scale vector have no effect on screen: the sprite keeps its plain colour, its material's ambient, and an undistorted rotated quad. Map things need these settings to look as they do when the live editor syncs them, so a tinted, skewed or squashed prop matches what the author set. Please make the draw honour all of them.

Today the drawable branch calls `command.Mesh.Set` with `drawable.Color` passed straight through and ends with `texture2, null`, so nothing describes a distortion after rotation. The colour on the vertices is exactly the drawable's colour, the ambient comes only from the material, and the quad's corners are only rotated and scaled. Map things are about to set Hsv, ambient, squash-stretch angle and scale on their bodies, so the renderer has to read those fields or the settings are lost.

For the shape, `Scale` alone is not enough. It is applied along the sprite's own axes before rotation, so it cannot express a skew or a squash along an arbitrary screen angle after the turn. I plan to give the mesh's `Set` and `SetQuad` an optional `Vector4? postRotate`, a 2x2 matrix with rows (X, Y) and (Z, W), which multiplies the corner offsets after rotation. On the drawable side I build that matrix in one helper. It starts from cos(RotationZ) on the width. An isometric skew adds ±0.5 times that into the second row, giving a slope of 1/2 for the X or Y axis. A squash and stretch is a symmetric matrix that scales by s along SquashStretchAngle and by 1/s across it, so its determinant is 1 and the area is kept. The first row is then scaled by PostRotateScaleVector.X and the second by .Y. When the result is the identity I return null, so ordinary sprites go through `SetQuad` the same way as before.

For colour I shift hue, saturation and value on the CPU once per draw and pass the result as the vertex colour. I do not push it into a shader or material, because the colour is already per vertex and the shift costs nothing there. A zero shift returns the colour unchanged. Hue is a fraction of a full turn and wraps, with negative results brought back into 0..1. Saturation and value are clamped to 0..1. Alpha is carried over. `(int)hh % 6` covers hue landing exactly on 6. Ambient is handled after the mesh is set. When `drawable.Ambient` is 0 or more it overwrites `Material.X` on every vertex, so it takes effect whichever branch filled the mesh. A negative value means "keep the material's", which matches how map things choose between their own ambient and the data's.

Edge cases for the transform: SquashStretchScale of 0 or less, or exactly 1, is skipped, so no division by zero happens and a no-op squash adds no work. RotationZ of 0 gives a cosine of 1. A PostRotateScaleVector of (1, 1) leaves the matrix alone. What a zero post scale should do is less clear, since it collapses the sprite. I leave that as the caller's choice.

Other places that need changes: the file needs `System` for `Math`, and the animation data-def namespace for `IsometricSkewType`. The mesh's `Set` and `SetQuad` must take and apply the new parameter, and the destination-rectangle overload passes null. The map-thing setup fills Hsv, ambient and the squash-stretch values. Whether Drawable already carries every field read here, and what its defaults are, still needs a look. The null-for-identity shortcut only helps if the defaults are RotationZ 0, no skew, scale 1 and post (1, 1).

Tests should check the following. ShiftHsv returns the input for a zero shift, turns pure red to green with a hue of 1/3, wraps a negative hue correctly, clamps saturation and value, and keeps alpha. GetPostRotateTransform returns null for a default drawable. A squash gives a determinant of 1 with the stretch along the given angle. An X versus Y skew flips the sign of the Z term. A non-negative ambient rewrites every vertex's Material.X, and a negative one leaves it alone.